The promotion lookups are fragile. When one product row has a barcode that is not a number, or a promotion has an empty end date, the lookup fails and every later database call in the session fails with it. A failed settings save is silently ignored. The "best offers" list is also wrong: when ten or fewer offers remain it shows nothing, and reloading it piles up duplicates. I want a bad row to fail only the lookup that hit it. Errors should reach the caller. The best offers should show up to ten entries with no repeats.

Every read path in this class follows the same pattern. It runs ExecuteQuery into the shared static DatR, loops over DatR.Read() converting columns into ProdPedido or ProdPromocao objects, and calls DatR.Close() after the loop. The conversions are strict: Convert.ToUInt64 on the barcode and Convert.ToDateTime on DataIni and DataFim. A value like "00000SEM GTIN" or an empty DataFim makes one of them throw a FormatException partway through the loop. Close is then never reached, so the shared reader stays open on the shared command and connection. That is probably why every later query fails, including unrelated ones like reading a config value. ExecuteQuery makes this worse: it catches any error and returns null, and the callers call Read on the result without checking, so a query error turns into a NullReferenceException far from its cause.

I won't skip bad rows or convert leniently. A product that disappears quietly from a promotion is worse than a visible error. Instead I let the exception propagate and guarantee cleanup by wrapping each read loop in try/finally that closes DatR. That covers BuscarProdutosProm, CarregarMelhoresGeral, the per-promotion branch of BuscarMelhorProdutosProm, BuscarPromocao and BuscarPromocoes. A using block would be tidier, but DatR is a shared static field that other code assigns and closes, so try/finally keeps the current structure. ExecuteQuery rethrows with a bare throw, which keeps the stack trace, and its doc comment should stop claiming it returns null.

The settings-save method catches every exception and only rebuilds Commando when the message mentions "Command Text". I keep that rebuild, because it repairs the shared command for later calls, but I rethrow afterwards. Otherwise the caller believes the setting was saved when it was not.

The best-offers cache has two separate bugs. CarregarMelhoresGeral adds rows to lstMelhores without clearing it first, so each reload stacks duplicates on top of whatever the cache still held. Clearing at the start of the load makes a reload replace the cache, and the doc comments on the field and the method need to say that. In BuscarMelhorProdutosProm, the "Count > 10" test returns the first ten only when more than ten remain, and an empty list otherwise. With ten or fewer left, the user should see what remains, so the condition becomes "any left" and the loop bound becomes the smaller of ten and Count. Excessoes can be null, and Split would then throw, so I guard the RemoveAll with an empty string. Removed codes now stay out only until the next reload, and the comment should say so.

One detail holds: CarregarMelhoresGeral filters Estoque_prod > 0 in SQL but still applies the stock icon updates to the whole cache. After clearing, the cache holds only rows from this load, so that is consistent. Other callers that relied on a null reader or on swallowed save errors probably need a look, since they now get exceptions.

The tests should pin down several things. First, a sequence of best-offer calls with different exclusions: ten results, then the ten that remain, then a fresh load without repeats in which the previously excluded codes are back. Second, each of the four lookups should throw FormatException on the bad barcode or empty date. After every one of those failures, BuscaConfig("W_Versao") should still return its value, which proves the reader was released.